When a command is sent to a lock controller over TCP, the reply to one command sometimes turns up as the reply to the next one. This happens because the previous wait timed out and left a read outstanding. Each command should only consume a reply that arrives within its own wait window, so responses stay matched to their commands.

After writing and flushing the command, the method starts an asynchronous read with reader.BeginRead into a 512-byte buffer and waits on its handle for 500 ms. If nothing arrives in that time, the wait simply ends. The BeginRead is never completed or cancelled, so it stays pending on the stream. Whatever the device sends next, which may be the answer to the following command, is then swallowed into that abandoned buffer instead of reaching the next reader.

I'll avoid starting a read that can outlive the wait. Instead I'll poll the socket with client.Client.Poll for up to 500 ms (Poll takes microseconds, hence the conversion). I'll only read synchronously when Poll reports readable and client.Available is above zero. The count is capped with Math.Min(client.Available, bytes.Length), so Read won't block waiting for more. Available > 0 also rules out Poll returning true just because the connection closed. A test should send two commands where the first reply arrives late, and check that the second reply is still readable.